When the teleporter or fly splash plays, the run pauses, but the pause overlay and resume button also appear on top of the splash. The splash should pause the run without showing them. After it ends, the run should resume, and a normal pause should still show the overlay.

Today TelSplash and fliSplash in ActivatePauseTest first broadcast their specific message, then call StartPause, then broadcast "Splash". StartPause therefore runs before any component has heard about the splash. I think the PauseGame overlay and the clickResume button react to the pause as a normal one and enable their GUI textures. The fix is to broadcast "Splash" first and call StartPause last. The handlers probably note that a splash is in progress and stay hidden when the pause arrives. This is simpler than having StartPause take a splash argument or hiding the textures again afterwards. Whether those handlers really do that still needs a look.

The test builds ActivatePauseTest with PauseGame, clickResume and TeleSplash children. It sends "TelSplash" the way the teleporter does and advances one frame. It checks that the run is paused and that neither GUI texture is enabled. It then runs the scene on and checks that the pause has cleared. The key edge case is that the splash state must not stick. A later plain StartPause must still enable the overlay, so the test checks that too. fliSplash gets the same reordering, though the test covers only the teleporter path.